The battle HUD's controller is not part of the Hud1 prefab. It has to be placed in the scene separately, so it exists and runs its Start before the player's fighter is chosen, even though that Start reads the fighter. Hud1 should carry its own controller, with its label, turn-regen and super sounds, and the popups it needs. That way the controller comes into being along with the HUD the spawner creates once the fighter is known. Its popups must be hooked up even when their prefabs are built after the HUD's.

Right now the Hud1 prefab only holds the parts: the PC_HUD3, PC_HUD_CHP and PC_HUD_CFP labels and the super meter. The PC_HUD controller itself is a separate object. The battle tests show this: they put a PC_HUD by hand, add a UILabel, assign TurnRegenSound and SuperSound, and wire it. BattleHud then finds the single live PC_HUD with FindObjectOfType and wires only its YouWin banner. Because the controller's Start reads the fighter, it has to be created once the fighter is chosen. Tying it to Hud1, which the spawner instantiates at that point, fixes the timing.

In HudPrefabs I will add a UILabel and a PC_HUD to hud1, assign the two sounds and wire the controller at the end, once YouWin is in the dictionary. Some of the controller's popups come from parts whose prefabs are built later, so that first wiring is incomplete. BattleHud has to wire the controller again from SharedPrefabs. FindObjectsOfType only returns live instances, not the prefab the spawner holds in Hud1. So I will gather every live PC_HUD, add the spawner's Hud1 PC_HUD if there is a spawner and a Hud1, and wire each one along with its YouWin. Either spawner lookup can be null, and so can YouWin, and each case needs a guard. The same HUD may come up twice, but wiring it again should probably do no harm, though that is worth checking.

The tests should stop creating PC_HUD by hand and rely on the Hud1 instance. With the controller now coming from Hud1, the tests should reset PC_HUD's static Controller, GlobalController and BattleEnd flags in setup. BattleEnd should also be cleared after the victory tests, so it does not leak into later tests. One death-menu test asserts BattleSpawner.BattleGo. Whether that still holds with the new setup needs a look, and the assertion may have to be dropped. The tests should also pin down that an instantiated Hud1 has a wired controller and banner, and that no engine errors occur.